In the MPF song-map parsing in TestPlayer, the local counter used when building each song's offset list is named `SectionCount`. What it actually counts is the entries that end up in `Songs[ii].SongOffset`, both when sizing that array and when filling it. The name suggests sections of the file or song, which misleads anyone reading or debugging the loop that walks `MapDef`. It should be renamed so that it plainly says what it counts, with no change in behaviour.

The parser declares a `uint` counter near the top of the MPF reading routine, beside `Lc` and the index offsets. Inside the per-song loop it resets the counter, then walks `MapDef` from `Songs[ii].BeginIndex`, counting every entry whose `MapSoundIndex` is not 0xFFFD. It uses that count to allocate `Songs[ii].SongOffset`. Then it resets the counter and walks the map again, using it as the write index into `SongOffset`. Last, it overwrites the final slot, `SongOffsetCount - 1` after the rename, with 0xFFFF as a terminator. So the counter means "number of song offsets", not "sections". The current name makes the two-pass count-then-fill pattern harder to follow.

I am doing a plain rename to `SongOffsetCount` at every use. I am not folding the two passes together or switching to a growable list. Those would change how the 0xFFFD skips and the Tiesto workaround loop interact with the array size, and that is a behaviour change this task is not about. Keeping the type `uint` and every increment and reset in the same place keeps the arithmetic identical. That includes the `- 1` index for the terminator, which would still underflow if nothing were counted. That is existing behaviour I am not touching here.

No other file changes, and the variable is local, so only this method needs updating. I'll confirm that no stray `SectionCount` remains, because a leftover would either fail to compile or, worse, quietly refer to something else. A test should load a few MPF files, including one with 0xFFFD gaps, and check that every song's `SongOffset` contents and length match the values before the rename.